The facilities map shows nothing useful: it loads the saved local data but never uses it, so the filters chosen on the filter page have no effect. It should list the nearby facilities whose kind is in the saved filter and reflect changes right after saving.

Right now the view model's constructor reads the local app data into _appModel and then does nothing with it. That read happens once, when the page is built. The filter page saves InstalacionesFilters and returns, so even if the constructor used the filters, they would be stale. The fix is to move the read into a method that runs on every appearance. It fetches facilities from ServiceClient.GetInstalacionesAsync and keeps only those whose categoria is contained in InstalacionesFilters. The result goes into a bindable list that raises OnPropertyChanged so the page refreshes. Because OnAppearing does not await it, this method is fire-and-forget.

If the call fails or returns no inmuebles, I show the server's descripcion, or a generic "server is slow" message when there is none. Other changes go with this. The response entity needs an inmuebles list and an item type with nombre, direccion and categoria. Both page classes that use this view model need an OnAppearing override. A test should save hospitals and pharmacies and check that the MARSS map lists exactly those facilities. It should then swap pharmacies for daycares, save, and check that the list changes to match.